Rights checks for changing data use a mix of flags: Write, Update, Modify, CanChange and crud. They differ from processor to processor, even for the same right. An administrator who grants "may change" gets uneven results across features. Every add, edit and remove check should rely on one single edit flag.

In ScheduleGroupProjectProcessor, AddAsync and RemoveAsync both check EmployeeProjectSchedule with UserRightFlags.Write and fail with "Common.RightsConflict" otherwise. Other processors guard the same EmployeeProjectSchedule right differently. ScheduleGroupEmployeeProcessor uses crud and ScheduleBuilderProcessor uses CanChange. So whether a user can add a project to a schedule group depends on which flag happened to be picked, not on one consistent permission. I'll switch both checks here to UserRightFlags.Edit and keep the ordering unchanged, so a refused call still returns before logging or reaching the handler.

The same swap applies across the other processors: the schedule items, the builder, branches, projects, suppliers and year schedule. The comments that mention Write, Update or Modify should be updated to match. Whether the old flag members get retired or remapped, and how stored rights for existing users convert, still needs a look. Tests should pin down that a user holding only Edit can add and remove, and that one without it gets RightsConflict and the handler is never called.